The host that replays a player's input through the school scene prints only HUD texts after each frame, plus scene loads. Quiz answers, though, are shown as pictures on quiz buttons, not as text, so a transcript of a run says nothing about which answer images appeared or changed. Anyone checking quiz behaviour from the output has to guess. The per-frame output should also report each quiz button's picture, by sprite name, whenever it changes, in the same "name: value" form as the texts.

Right now Print walks every enabled TMP_Text, strips markup from its text, turning "<br>" and newlines into " / " and dropping tags, and prints it when it differs from what was last recorded. A text seen for the first time prints only if it is non-empty. It keeps the last values in a dictionary keyed by TMP_Text. Quiz buttons never reach this loop. Their content is the sprite on QuizButtonScript's img, so a run that goes through a quiz shows nothing about it.

I want the same "print on change" rule for both kinds of object, so I'll widen the dictionaries to key on UnityEngine.Object and move the compare-and-print step into one helper that takes an object and an already-formatted string. The text loop passes in the cleaned text. The quiz loop passes in the sprite's name, or an empty string when img.sprite is null. A second dictionary or a second copy of the comparison would drift over time, and a shared helper keeps the rule in one place. One detail changes for text: the helper records the cleaned string rather than the raw text. So a change that only touches markup no longer counts as a change, which seems right for this output. Disabled texts are still skipped and so are dropped from the recorded state. Quiz buttons have no such check, which matches how their pictures are read.

The header comment needs to mention quiz button pictures. A test should pin down four things. A button appearing with a sprite prints its name once. An unchanged sprite prints nothing on later frames. A button whose sprite is cleared prints an empty value, because that is a change from a recorded name. A new button with no sprite stays silent.